The mapping dialog in the PelroTec UI misbehaves in several small ways. Browsing for a file does not open in the folder of the current path when that path uses backslashes. When the Generic Connector is missing, the warning is shown but processing goes on anyway. Errors during save are swallowed without any message. The tree list does not reliably follow the numeric field order. Users should see correct behaviour and real error messages.

The browse handler sets the dialog's InitialDirectory by cutting buttonEditFileName.Text at the last "/". Windows paths normally use backslashes, so LastIndexOf returns -1 and Substring throws. The surrounding empty catch hides that, and the dialog opens in some default folder. Path.GetDirectoryName handles either separator, so I'll use it. The empty catch stays for inputs that aren't valid paths. In the save flow, the "Generic Connector does not exist." warning is followed by code that the ReSharper comment admits may dereference null. Returning right after the message stops that. The outer catch around the save currently discards every exception. I'll catch Exception and show ex.Message through MessageHelper with an error icon so failures are visible. The finally block still runs after either path.

For the tree list, the rows come from dataTable.DefaultView sorted on COLUMN_ORDER. If that column is typed as string, the sort is lexical, so "10" comes before "2". I'll order the rows explicitly, converting COLUMN_ORDER with Convert.ToInt32 and treating DBNull as 0. This needs System.Linq for Cast and OrderBy, which I still have to confirm is imported. A non-numeric order value would now throw, so that case is worth a look. Tests should check backslash paths, the early return when the connector is missing, an error message appearing on a save failure, and tree order with values like 2, 10 and null.